The landing site level has no force field, so ForceFieldEffect never runs in the ambience scenes and nothing checks it. I want a field across the base's doorway, beside the player's spawn. Its particles should flash at the exact point anything strikes it and its impact sound should play. A second strike while that sound is still playing should set off nothing. A test should hold all of this.

The ambience props for LandingSite build fog and insects but no force field. I am placing ForceField1 2.5 units to the player's left with NearSpawn. It carries a CollisionTrigger, a ForceFieldEffect and a thin box collider that is 0.2 deep, 4 high and 3 wide. Its ForceFieldParticles child is non-looping and is wired into the effect. A Watch line shows whether it is flashing, how far the flash is from the player, and whether the "_collision" sound is playing.

The test waits 30 frames after the level starts. It then drops a box one unit off the field and one unit to the side, and throws it left at 10 units a second. The flash must start within 30 frames and must sit within 0.3 of field.position plus (0.1, 0, 1), which is the struck face at the box's lateral offset. That proves the particles move to the contact point and are not just played where they stand. The test then stops the flash and throws a second box at the other side. Ten frames later the flash must still be off. That relies on CollisionTrigger dropping collisions while the impact sound plays, which I still need to check in that class, probably against a one-second sound.